Short model type names such as ShapeOptions, TextFormat2, ImageData, BorderSet, LabelOptions, EntryList, RangeList and ShapeData now probably clash with same-named types visible elsewhere in the Excel and Drawing namespaces. The chart legend, glow effect, image saving, and chart XML and JSON reading and writing code may not build, or may bind to the wrong type. Every one of these references should point clearly to the GrapeCity.Documents.Excel.Drawing.OOModels types. Legend load, save and round-trip behaviour must stay exactly as it is today.

The Legend class keeps a ShapeOptions model. It implements IConverter over that type and exposes LoadModel, Apply and Create, all written with the short name ShapeOptions. The file has a using directive for GrapeCity.Documents.Excel.Drawing.OOModels, and the class lives in GrapeCity.Documents.Excel.Drawing. Once another ShapeOptions, or another type sharing one of these model names, becomes visible from GrapeCity.Documents.Excel or GrapeCity.Documents.Excel.Drawing, the short name stops meaning the OOModels type. If the new type sits in an enclosing namespace, C# prefers it over the using directive and binds to it silently. If both come in through using directives, the compiler reports an ambiguous reference instead. Either way, Legend, GlowEffect, the image helpers and the chart readers and writers need to name the model type exactly.

I will write the full name GrapeCity.Documents.Excel.Drawing.OOModels.ShapeOptions in every place: the interface argument, the field, the LoadModel, Apply and Create signatures, the local in Create, and the new expression. An alias directive is shorter, but if it sits outside the namespace block, types in the enclosing namespaces still take precedence over it, so it would not fix the silent binding. Renaming the model classes would touch far more code. Full names are long, but they are certain and work the same way in every file.

The same change is needed wherever else these short names appear: GlowEffect's TextFormat2, ReadBlipData and ReadBlipBinaryData, AddImage and SaveImage for ImageData, and the BorderSet, LabelOptions, EntryList, RangeList and ShapeData uses in the chart code. Other usages probably remain and still need a search. No logic changes. The bodies of LoadModel, Apply and Create, including the clone-or-update branch on `all`, stay as they are. A test should confirm that the project builds. It should also round-trip a chart legend and check that position, overlay, mode and entries survive load and save unchanged.